The reel action classes spell their slot-list constructor parameter "slotsIndeces", which is misspelled. They also keep the wild count in a private field called `wild` while the public property is `NumWilds`, and some constructors take a terse `mult` argument. Correct and align these names across the action types so the code reads consistently. Behaviour must stay the same.

In SymbolCollect, the private field behind `NumWilds` is `wild`. The constructor assigns it null and `NumWilds` returns it unchanged. The constructor parameter `slotsIndeces` goes straight into `Slots`. The same pattern repeats in ScalperWheel, RyeMysteryWin and RyeBonus. Several other actions, such as SymbolPop, SymbolStick, SymbolExpansion, SymbolSubstitution, BonusWheel, ChooseFreeSpinNumber and FreeSpinWin, share the `slotsIndeces` spelling. Some of them already use `_numWilds`. The naming is simply inconsistent and nothing is broken. So this is a pure rename, and every assignment keeps its current value.

I'm renaming `wild` to `numWilds` so it matches the property it backs. I'm not switching to the underscore style, to keep this pass small. I'm fixing `slotsIndeces` to `slotsIndices` everywhere, and renaming `mult` to `multiplier` where it appears. The parameter rename is the one risky part. Any caller that passes named arguments like `slotsIndeces:` or `mult:` will stop compiling, so those call sites still need a search. The build catches that. No behavioural test is needed beyond the existing suite still passing.